Several UI test fixtures repeat the same setup block: install a UI synchronization context, auto-answer dialogs with OK, start the host session, and wait for the plug-in's registrations, then restore everything afterwards. The copies should collapse into one shared entry point, so fixes to this setup happen in one place and the copies cannot drift apart.

Today each fixture repeats the same steps. It saves SynchronizationContext.Current and installs a TestHost.UiContext. It sets DialogBox.AutoAnswer to return DialogResult.OK. It starts a HostSession with its settings and waits until the app has at least one ScheduledTask.EditTask extension. Only then does it run its own steps, such as showing a view, activating the server, or waiting on loaders. A finally block clears AutoAnswer and restores the old context. The fixtures differ only in what runs after the registrations wait, so the shared part belongs in the test host class, which already holds UiContext and Wait.

I'll add a static helper there that takes the settings and an Action<HostSession>. Settings stay a parameter because each fixture supplies its own. The using on the session sits inside the try, so the session is disposed before the context and AutoAnswer are restored, in the same order as now. That order matters if the job throws. The helper needs the Plugins2 namespace for ExtensionPoints and the util namespace for DialogBox. The callers, including the inline Fact, then shrink to lambdas that keep only their specific steps. Their existing tests should still pass.